In data-bound grids such as the coefficient dictionary, the delete button only drops rows from the grid and leaves them in the data source, so they come back when the table is saved. Moving a row down onto the empty new-entry line should be refused with the usual message.

The move handler checks only that newIndex lies between 0 and activeGrid.Rows.Count. When the grid allows adding rows, the last row is the placeholder new row, so moving the real last row down swaps it with an empty uncommitted line. I want that case refused with the same "Невозможно переместить строку дальше." message, by also checking activeGrid.Rows(newIndex).IsNewRow. OrElse matters here: it keeps Rows(newIndex) from being evaluated when the index is out of range.

The delete loop calls activeGrid.Rows.Remove on every selected row. For a bound grid that probably does not mark the DataRow deleted, at least under Mono, so SaveTable never sends the delete. I'll take the row's DataBoundItem as a DataRowView and call Delete on it, and fall back to Rows.Remove for unbound grids. I won't patch tests around this by deleting straight from the DataTable. Tests should drive tsDel on a bound grid and check the row stays gone after saving and reopening, and check that tsDown on the last real row gives the message and leaves the order unchanged.